When a mega-coin or slow-down boost is picked up again while the same boost is already active, the old boost is only partly cleared: its visual shell goes away but whatever else the boost started keeps running. Re-triggering should fully end the previous boost before starting the new one, so boosts never stack or leave stale state behind.

Right now, when the mega-coin boost (shell slot 2) or the slow boost (slot 3) is activated again, the code only tries to DestroyImmediate the old shell in boostShellToDelete, inside an empty try/catch. Then it instantiates a new shell, parents it to model and stores it back in the same slot. Anything else the old activation set up is probably left as it was, such as a pending timer or coroutine that ends the boost, or flags and effects. Such a leftover could later tear down the fresh shell or end the new boost early. EndMegaCoinBoost and EndSlowBoost are probably the routines that already shut each boost down properly, so I call them here instead of copying their cleanup inline. The speed cut itself is not touched: speed still drops by slow and is clamped to no less than 15.

I still need to check that both End methods cope with a null or already-destroyed shell, as the old try/catch did. I also need to check that they don't undo state the new activation has just set. For example, EndSlowBoost must not restore speed after the reduction runs, since the reduction happens before the call. A test should activate each boost twice in a row and confirm that only one shell exists. It should also confirm that the boost lasts its full time from the second pickup, and that the first activation's expiry does not cut it short.